The test host's plug-in uninstall helper skips the admin UI. It reaches into the service provider and calls uninstall on the plug-in manager directly. Because of this, tests never check what an admin actually sees: whether a button is offered, where it redirects, what notice appears, and that a non-admin is turned away. Uninstall should be exercised through the admin page the way a real admin would use it.

Right now `UninstallAsync` on `Shop` opens a scope, resolves `PluginManager`, loads the descriptor matching the system name and calls `UninstallAsync` on it. The data-level effects get tested, but the request path does not: admin authorization, the redirect and the notification are never touched. I want the helper to act like a user instead. It should fetch `/Admin/Order/List`, pull the uninstall form's action for the given system name out of the page with a regex, and post to it. It then returns the resulting URL and HTML so callers can assert on them. That means the `Nop.Services.Plugins` using goes away.

For this to work, the admin orders list has to render a post form per installed payment plug-in. `PluginLink` needs the system name, and the controller needs an endpoint that loads the descriptor, uninstalls, adds a success notification and redirects back to the list. One edge case: if no form matches, the regex yields an empty action and the post goes nowhere useful. The tests should therefore assert that the URL lands on the order list. Tests should also pin the "uninstalled" notice, the configure link being gone, the method disappearing from the cart, and a guest being sent to access denied.